The calculator form in ACMain does not build against the renamed shared enumerations. It still uses the old member names for the graph indicator, the gender and the anthropometric mode, while the rest of the application now uses the new names. The calculator's result computation and its height-for-age graph should compile and behave the same as before.

ACMain still refers to GraphIndicator.Height4Age when opening the height-for-age graph, to Gender.Female and Gender.Male when passing the chosen sex to AnthroComputation.GetAnthroResult, and to AnthroMode.Calculator as the mode argument. Other forms, such as the record dialog and the report builder, already use Gender.Girl/Boy, Indicator.LengthOrHeight4Age and AnthroMode.MELVADEX. So this file is probably one of the last places still on the old names. I map each old member to its counterpart: Female to Girl, Male to Boy, Height4Age to LengthOrHeight4Age. The mode needs more care, because the only new member I can see in use is MELVADEX. I should check that it really is the calculator's mode and that it is not a survey-standards value with different behaviour in GetAnthroResult.

This is a rename only. The rbSexFemale test, the argument order and the assignment of _anthroRes before DisplayResult all stay as they are. Other references in this file, and anything that persists these values as text, still need a look, since a stored enum name would no longer parse. A test should confirm two things. First, calculator results for a fixed girl and boy are the same as before. Second, the height-for-age button opens the length/height-for-age chart.